The condition-property enum has had its members renamed, including the state member, which is no longer STATE. This action provider still refers to the old name, so it no longer builds. It should use the current member name and keep offering exactly the same state condition as before.

Right now GetPossibleConditions returns a single tuple for ConditionPropertie.STATE. That tuple carries the values from GetPossbleValues and the operators from GetPossibleOperators. GetPossbleValues returns ArrayPossibleValuesT<Level> with ON and OFF for that member and throws NotImplementedException for anything else. Once the enum member is renamed to State, all three references in the tuple and the comparison in GetPossbleValues fail to compile. I am switching them to the new name.

I could add an alias member in the enum instead, but that would leave two names for one value and muddy switches and lookups, so I am updating the call sites. Sibling providers need the same fix: one uses LEVEL, and another uses RgbColor, which becomes RGB_COLOR. The UI builds combo items from (int)x.Item1, so numeric values probably survive the rename. I still need to check whether anything persists or translates conditions by member name, through ToString, Enum.Parse or a text lookup in GetTextForCondition, because that would break on the rename. A test should confirm that GetPossibleConditions still yields one State entry offering ON then OFF, and that other conditions still throw.